A saved sound mute does not always survive a restart. If the sound slider is set below full and sound is then muted, the next start can quietly switch the saved mute back on. Muting should persist across restarts, and pressing the mute button afterwards should bring sound back at the saved volume.

Today MuteMusic and MuteSound write "MuteMusic" / "MuteSound" to PlayerPrefs and then set the live volume. The sliders call them whenever their value changes, and that includes the moment SoundAndMusicVolumeChange sets them from the saved volume at start. So restoring a sound volume below full probably rewrites the saved mute as "on". The buttons also pick their new state from the saved key, not from what is actually playing. I am moving the save into ButtonMuteMusic and ButtonMuteSound only. Each button decides from the live category volume: zero means turn it on, anything else means mute it. MuteMusic and MuteSound then only set the volume, so a slider can never change the saved choice.

The existing menu test probably passes only because it leaves the sound slider alone. A sound slider at full may not fire a change at start. So the test sets it to 0.6, mutes sound, quits and reopens. It then checks that both sliders show 0.4 and 0.6, that sound is at 0 and that "MuteSound" is still 0. A final mute click should restore 0.6 and store 1.